Batch status codes ("-1", "0", "1", "2") and the manage-assets action number are written as bare literals across views, view models and classes. Readers have to guess what they mean, and values can drift between files. They should be named shared values so they read clearly and stay consistent.

Right now this view posts ManageAssetsAction = 4 with only a "// Return" comment to say what it means. When a successful call returns no objects, it logs the batch with BatchID "No Batch ID" and Status "0", and the comment calls that "Pending". Other views set the same "0" placeholder. The view model and the batch classes compare against "-1" and "2" to choose bad-log icons and red or orange row colours, and against "1" to show "Success". Every file repeats these strings on its own.

I'll point the action at the ManageAssetsAction enum's OrderReturn member and replace "0" with the shared BATCH_STATUS_UNKNOWN constant. Each view gets the same substitution. The "Pending" comment here doesn't match an "unknown" constant; I'll leave the comment alone and flag the mismatch. A test should pin down that OrderReturn still casts to 4 and that each constant keeps its old string value. Otherwise icons, colours and status labels change without anyone noticing.